When a credit note (Gutschrift) is turned into outgoing payments, incoming payments that were already partly or fully refunded by earlier outgoing payments are still counted at their full amount. The refund total can then go above what is actually left to pay back. Each part is also assigned to a payment by that payment's full amount, so a second refund against the same payment takes money that is no longer there. Both the cap and the split should use only the part of each incoming payment that earlier outgoing payments have not yet covered. Fully used payments should be skipped.

Right now the constructor caps _betrag at the sum of zahlung.Betrag over _zahlungen. The loop that builds the individual outgoing payments also uses zahlung.Betrag as each part and reduces only the last part to the remainder. The validity check a few lines further down already subtracts _bereitsAbgeglicheneAusgaenge from the total, but only as one global number. Neither the cap nor the split knows which earlier outgoing payment belongs to which incoming payment. So if one incoming payment of 80 was already refunded in full and another of 30 is untouched, the check passes, yet the credit note is capped at 110 and 80 is booked again against the exhausted payment.

I want a per-payment free amount: zahlung.Betrag minus the Betrag of every entry in _bereitsAbgeglicheneAusgaenge whose kZahlungEingang matches zahlung.kZahlung. I use it in two places. First, the cap becomes the sum of those free amounts, each clamped at 0, so an over-refunded payment cannot push the total down and eat another payment's share. Second, the loop uses the free amount as teilbetrag and skips the payment when that is 0 or below. I keep the global check as it is. It still guards the "more than 0.05 left" rule and throws in the constructor. Probably any earlier outgoing payment without a matching kZahlungEingang only affects that global check. Whether such entries exist still needs a look.

Tests should cover a few cases. The first is two payments, one fully refunded, where the credit note gets capped at the other payment's free amount and produces a single part. The second is a partly refunded payment whose part equals the remainder. The third is a payment refunded beyond its amount, which must not lower the cap. The existing example with payments of 80 and 30 and no earlier outgoing payments should still come out at 110.